Loading a saved run whose population file is short or empty (for example, one saved before the simulation was started) still marks the simulation as started. The next frame then fails. A load like that should leave the run stopped.

Right now the load method builds the genetic algorithm, creates fresh food, and sets startedSimulation to true. Only after that does it call LoadPopulation and LoadFood, and it returns their messages joined together. So the started flag goes up before we know whether anything was actually read. If the population file holds no entities, or fewer food sources come back than foodNumber, Update still runs. Update needs two parents and a full set of foodNumber food sources, so that frame probably breaks.

I'll keep the load order as it is, since the comment explains that both readers size their loops from the parameters read first. After the loads I'll set the flag from the real state: entitys.Count is at least 2 and food.Count equals foodNumber. I prefer this to trying to parse the success strings from the readers. The test should save a simulation before it starts, load that save, and check three things: the entity-success message is absent, startedSimulation is false, and RunOneFrame doesn't throw.